Feature commands such as opening in AfterShot, highlighting premium features and toggling teaser visibility have nowhere to report their use to the usage statistics. The two display choices also cannot be stored with the other preferences. Both are needed so these commands can be counted and remembered.

The preferences class in Connect can be created and saved through Save(FileName). Its settings part holds flags such as FavoritesCustomized. Nothing here passes a feature's use on to BaseServices.FeatureManager. The new feature commands need one place to report through, and the toggles need somewhere to store their state. I am adding TrackFeature(feature), which sets the manager's TrackFeature property. It does nothing when FeatureManager is null, as it can be in tests or when no licensing system is set up. I am also adding an overload that accepts category, action and label. For now it forwards only the feature, which lets call sites that describe the use as an event compile without a second reporting path.

The settings gain HighlightPremiumFeatures and ShowTeaserFeatures, both false by default. They probably persist the same way FavoritesCustomized does, but the serializer still needs a look to confirm it picks them up. The toggle commands elsewhere still have to read and flip these flags and call TrackFeature. Tests should check three things: TrackFeature with a null manager does not throw, TrackFeature with a manager sets the given name, and both flags survive a save and reload.